The shared database helpers are being renamed under a common BD prefix: fAbre, fValor, sExecuta, fData and fTextoData become fBDAbre, fBDValor, sBDExecuta, fBDData and fBDTextoData. This email registry class still calls fAbre. It has to move to the new names with every other data-access class so the project builds against a single, consistent helper API.

CarregaHabilitado in o77CadCadastroEmail opens a recordset by passing a parameterized SELECT on EML_CADASTRO_EMAIL, filtered by pTipoEmail, to fAbre. If the recordset is not at EOF, it builds an o77CadastroEmail from cemCodEmailCorp. The other data-access classes (o77CadDispMsg, o77CadLocalAcesso, o77CadFabricante, o77CadHistoricoSindicato) are moving from the bare helper names to the BD-prefixed ones. Once the old names are gone, this call will stop compiling. The fix is a plain rename: switch to fBDAbre and keep the same connection, SQL text and parameter.

I assume fBDAbre accepts the same arguments and returns an ADODB.Recordset just as fAbre did. That helper module still needs a look to confirm it. Nothing else changes: the WHERE clause, the treatment of a NULL cemHabilitado, and the CInt(0 & ...) conversion stay as they are. I still need to search this class for other calls to fAbre, fValor or sExecuta that the rename would miss. A test should check that the method still returns the code for a matching type and Nothing when no row matches.